Several test classes each define their own private copies of the same small helpers: joining output lines into one string, and checking whether any line contains some text. This file also reads the wanted level by regex-parsing the state dump. The duplication should be consolidated into one shared place so the test files stay consistent and shorter.

In this test class, Wanted currently runs a regex over g.State() to pull out the number after "wanted", and the class keeps its own private Shows over a list of lines. HudTests has an identical Shows. Other classes define Text or J to join lines with newlines. GameSession already offers Get, which other tests use for "wanted" and "vp", and its Has and State re-implement the same contains and join logic inline. I am putting public static Shows and Text on GameSession, having Has and State call them, and importing them into each test file with a using static directive on GameSession. That keeps call sites unchanged, apart from J becoming Text, so existing uses of Shows in this file still resolve.

Switching Wanted to g.Get("wanted") removes the last Regex use here, so I can drop the System.Text.RegularExpressions import. Shows keeps the same contains-any-line semantics, so assertions should behave exactly as before, and running the existing suite is the check.